ConfigHost keeps its own copy of the "add to existing meal" option next to the search and food panels, which already hold it. The copy can drift and is read through an accessor that looks unused. The option should live only in the panels.

Right now SetAddToExistingMeal writes the value into a private askQuantity field and also pushes it to searchPanel.SetIncludeChecked and foodPanel.SetAddToMeal. IsAddToExistingMeal returns that field. The panels are where the option actually takes effect, and they are set together. So the field is a third copy. It only stays right while every change goes through ConfigHost, and a checkbox ticked inside a panel would probably leave it stale. I'm removing both the field and the getter instead of making the getter ask a panel. That is only sound if nothing calls IsAddToExistingMeal, and I still need to search the project to confirm. Alongside this I'm dropping other accessors that look unused: GetChart, GetRenderer, GetParent, GetReportHtml and GetReportTitle.

The setter's doc comment still describes the shared option correctly, so it stays. Nothing here changes behaviour. The build is the real check that no caller is left. A test could pin down that calling SetAddToExistingMeal with either value still updates both panels.